The download tool builds its folders and its output file paths with hard-coded backslashes. The directory helper and the paths for the Approved_ and Canceled_ XML files all use them. On anything other than Windows, the backslash is not a path separator, so folders and files end up with odd names instead of in the intended locations. The tool should create directories and write these XML files correctly using forward slashes, which Windows also accepts.

The directory helper splits the incoming path on both '\\' and '/'. It then rebuilds it one prefix at a time, appending "\\" after each segment and calling Directory.CreateDirectory on any prefix from the second segment on that does not exist yet. The approved and canceled list writers build desPath as currentPath + "\\" + a name like Approved_Y_M_D_TO_Y_M_D.xml, with no zero-padding, and overwrite through FileMode.Create. The input is already accepted with either separator, so the only problem is the output side: every joint is a backslash. On Unix-like systems that becomes part of a single file name. The fix is to switch those joints to "/". .NET on Windows treats it as a separator too, so behaviour there should not change. Path.Combine would be more idiomatic, but it would restructure the prefix loop and the string building. The simple swap keeps the same shape and is enough. I'll update the comment example to match.

Edge cases: a leading "/" on an absolute Unix path makes ps[0] empty, so the first prefix starts as "/" and still works. A trailing separator yields an empty last segment, which just repeats the previous prefix and is harmless. Other places in the project probably still join paths with "\\" and need a look. A test should check that a nested path gets created and that the XML files land inside currentPath under the expected names.